The GDI renderer is hard to read and maintain because several members it relies on have opaque names. The chart's message-reporting method, the colour fields on line styles, text items and fill styles, and the horizontal and vertical text alignment values all carry meaningless names. That makes code like the rotated-text alignment logic or the gradient fill checks hard to follow or review. Please give these members descriptive names, used consistently across the renderer and the other chart drawing code that shares them. Rendering and message behaviour must stay exactly as it is.

Today GdiRenderer reports drawing failures through m_chart.amxpa. It does this with Information severity when an exception's HRESULT matches OverflowHResult or GenericErrorHResult. It also uses amxpa with Warning severity for an invalid property setting, and only when m_chart is not null. Line pens, text brushes and arrow-head markers all read their colour from a field called amvlw. The fill path picks the simple triangle layout when the gradient is Linear, when it is the default value, or when amyme equals amymf. The rotated-text code shifts by -maxX or -minX, and by -maxY or -minY, depending on whether the alignment is amutu or amutv. None of these names says what the member is. Reading this code means keeping a private dictionary in my head.

What I need is plain renaming. amxpa becomes HandleChartMessage, which matches how it is called: severity, message type, sender, text, stack trace, a flag and the exception. amvlw becomes m_color. That fits the style fields next to it, such as m_dWidth and m_enumGradientFill, and the m_color naming on BatchTextDrawItem. amyme and amymf become m_color1 and m_color2, since the comparison only makes sense as the two gradient colours. The alignment values become Near and Far. The existing comment says one value makes the bounding box end at the anchor and the other makes it start there. Near is the one that shifts by -maxX or -maxY, so it ends at the anchor. Far shifts by -minX or -minY, so it starts at the anchor.

I could instead add wrapper properties or aliases with readable names and leave the old members in place. That would leave two names for each member and invite mixed use. The definitions are internal to the charting code, so renaming the members themselves is cleaner. The compiler will then flag every caller I miss.

The renames reach beyond this renderer. The marker drawing code, the axis label code and the scale-break drawing code all touch members that get renamed in the same pass. The axis label code uses the alignment enum, where the centred value it passes for the vertical alignment also deserves a readable name, Center. Together they also call SetSubNodeOwners, ValueToCoordNonDPI, CoordToValueNonDPI, DoFormatLabelValue, and use fields such as m_fValueLabelMaxSize and m_drawRoundGraphRect. Those get their readable names in the same sweep, so the shared types stay consistent. Other names in this file, such as tasnc.amwjk, amvlq, amuxw, amvlx and amvly, I leave for now to keep the change focused. A few nearby comments still refer to old names, for example the one mentioning anexy. Those probably need a look afterwards.

The edge cases are about not changing meaning. Near must keep the -max shift and Far the -min shift. Swapping them by intuition would silently mirror rotated labels. The default-alignment fallback in the label code must stay Near. The m_chart null guard on the warning path and the HRESULT filter on the information path remain. The comment in the pen path about returning null when no colour array is given also stays as it is.

A test should pin down behaviour, not names. Rotated text with Near alignment should end at its anchor, and with Far alignment it should start there. A fill whose two gradient colours are equal should take the simple triangle layout. A GDI overflow or generic error should still reach the chart's message handler with Information severity and the DrawingOfImageFailed type. If a full build compiles and these checks pass, the renaming is complete.